The equipment stat calculation forces the base value through an unsigned conversion before scaling by colour quality and strengthening. For ordinary positive bases this is just noise, but a negative base would wrap into a huge number. The formula should read plainly and keep current results.

Both return paths convert `baseValue` to `uint` before the arithmetic. One path, used when there is no server equipment data, multiplies by `colorVo1.effect / 100.0f`. The other computes `(baseValue + strenVo * equip.stren) * colorVo.effect / 100.0f`. For a non-negative base that fits in `uint`, the cast only clutters the formula. For a negative base it reinterprets the bits as a very large unsigned number, so the stat becomes garbage. The division by `100.0f` only converts to float after the multiplication, so the product itself is still computed in integer arithmetic. I'm dropping the cast rather than clamping, because the formula in the comment (100 + 50) × 1.2 = 180 is plain signed arithmetic.

Depending on the declared types of `strenVo`, `equip.stren` and `effect`, C# may widen a mixed int/uint product to `long`. I probably need to check that those types still compile, and that the result still fits the final `(int)` cast. This is the same redundant-cast cleanup being done elsewhere (`vTemp`, `AppNet.uniq + 1`, `GetSysDungeonTree(0)`). A test should pin that 100, step 10, stren 5, effect 120 still gives 180. It should also check that the no-server-data branch scales only by colour, and what a negative base now yields.